The reimbursement-rate logic in the Tauremb module no longer fits the TalroTia project it is being folded into. It sits outside the TalroTia namespace, so it does not join the other parts of the module there. It reaches the invoice state through the TransCAM_Library.Strfse path, which no longer resolves. Some shared module-level state that code in the project relies on is also not declared. The module should build inside TalroTia and reach Strfse the way the rest of the project does. Rate selection must behave exactly as before, because it decides what the patient is reimbursed.

Today Tauremb is a partial module declared at the root, with only Imports TransCAM above it. Every read of the FSE flags goes through TransCAM_Library.Strfse.facfse.ident: matfse, acctfse, fsevalid and fsesansvitale. These reads control the key decisions. A codres of 100 is final only when neither matfse nor acctfse is "O". taux2 wins ties only for matfse or acctfse. taux4 wins ties only for a non-validated FSE that is not sansvitale, outside the paper-mode-without-card case. In the other files, code such as the ssvfse module already uses facfse without qualifying it. So in the target layout, Strfse is probably reached directly and not through TransCAM_Library.

The root cause is where the module is declared. Partial declarations of a module only merge when they sit in the same namespace. So I wrap this part in Namespace Global.TalroTia and close it after End Module. Using Global makes the namespace absolute and keeps it from nesting under the project's root namespace. Inside that namespace I write plain Strfse. I could keep the long TransCAM_Library qualification, but that would tie the rate code to the old library path this move is leaving behind.

I also declare snapspec as a DAO.Recordset, res and wregimpat as Short, and wcodcouv as String, all as public module fields. They are probably used by other parts of Tauremb or by callers that expect them to live here. I still need to check that no other part of the partial module, and no other module in the namespace, already declares them. A duplicate would fail to compile, and an ambiguous name would be worse.

None of the comparisons change. Option Compare Text stays, so the "O" checks are still case-insensitive. A test should pin the existing outcomes. Codres 100 with matfse and acctfse both not "O" should give taux 100 and tauxremb 1. The commented tie example, codres 70 with taux2 70 under matfse "O" and taux3 70, should still give taux2 with codind. The taux4 tie rules for fsevalid and fsesansvitale should hold. A build check should also confirm that the merged module resolves Strfse and the new fields without ambiguity.